In the history chart, a long record opens with its newest sample cut off at the right edge. Hovering or clicking at that newest point does not pick it up either, so the most recent reading cannot be inspected. Double-clicking to reset the view returns to the same clipped range. The view should open on a window that ends exactly on the last sample, and that sample should be selectable like any other. Separately, the export's waiting dialog is never released after it closes. When an export fails, the user should get an error message instead of the wait form simply disappearing.

Samples are plotted with an OffsetX shift, so x = interval corresponds to index 0. The last index, Count - 1, therefore sits at Count * IntervalLeakCheck. When the record is longer than the 80-unit window, the opening limits run from Count * interval - 80 to (Count - 1) * interval. With 100 samples at interval 1 that is 20..99, one interval short of the last point at 100. _xRenderEndIndex stores the same short end, so the double-click reset repeats the clipping. In the nearest-point handler the guard is nearXValue < Count * interval, which rejects exactly the x of the last sample.

My fix is to make the right edge Count * IntervalLeakCheck for both y-axis calls and for _xRenderEndIndex, and to make the guard inclusive. I also update the comment to say 20..100. The start stays at Count * interval - num, so the window still spans 80 units. The short-record branch, which opens on 0..80, does not need to change. I could shift the offset instead, but that would move every plotted point and the index mapping the comments describe. Widening the bounds is the smaller fix. For the inclusive guard, the index math still needs a look to confirm that x = Count * interval maps to Count - 1 and nothing beyond it. Values below the first sample still give -1 and are still rejected.

For the export, ShowDialog is queued through BeginInvoke, and a form shown modally is not disposed when it closes. So I dispose the waiting form right after ShowDialog returns, inside the same queued callback. The other list pages are getting the same treatment. In the export's catch path the form is closed through Invoke. I then show a KryptonMessageBox with the exception message and this.Text as the caption, before the exception is rethrown, so the user sees why the export stopped.

A test should pin down a 100-sample, interval-1 record. It should check that the view opens at 20..100 and that the reset also returns there. Selecting at x = 100 should give index 99, x = 101 should be rejected, and x below the interval should still be rejected. A record at or under 80 units should still open on 0..80. A forced export failure should close the wait form and show the error message.